Several methods in this dialog use local variable names that say nothing about what the variables hold: num, num2, selectedValue, strArray, right and numArray. That makes the type and class handling, the blank-class filtering and the activation-zone getter harder to read and review than they need to be. I want these locals renamed so each name says what it holds, following the prefix style the project already uses (int…, str…, arr…). The dialog must behave exactly as it does now: same window sizing, same prompts and messages, same combo contents and the same returned zone values.

In this dialog the logic is readable but the local names are not. The constructor adds two system metrics into a variable called num and adds that to the OK button's bottom plus 14 to get the height. AddCmbDevClassBlank walks the eight arr_strBlank entries with a loop counter num2. It splits each non-empty entry on tab into strArray, converts the second field into a variable called right, and keeps entries whose value is 6 to 8. btnOK_Click and both SelectionChangeCommitted handlers read the combo values into selectedValue and num2. ClearInput and DisableParam put zero in num. The activation-zone getter builds numArray and fills it with the parsed zone, 0, or 0xffff. None of these names carries the meaning, and right is misleading.

I am only renaming, and the new names describe content. The constructor value becomes intHeight, because it is the non-client height term. The blank loop gets i, strTxt and intBlankClass, which match the i and intBlankClass that a sibling routine already uses for the same split-and-classify pattern. In the OK handler the power value becomes intPower. In the two change handlers I use intPowerNow and intClassNow, so each reads clearly against intAuxPowerOld and intAuxClassOld. The zero holder becomes intZero, and the getter's array becomes arrActZone. The same clean-up goes into the other routine where the suppression-class holder has the unclear name intNaclss. It becomes intSuppClass, and the comment that names it must be edited along with it.

I could also simplify while I'm in there. I could drop the intZero locals in favour of literal zeros, or fold the declaration and assignment of the getter's array into one line. I'm not doing that. The point is a review where every edit is clearly behaviour-neutral. Mixing in structural changes, even trivial ones, makes that harder to confirm. The conversions through int into the NumericUpDown Value and Minimum properties stay exactly as they are.

The risk in a rename is collisions and shadowing. In AddCmbDevClassBlank the counter is declared at method scope, so I need to check the rest of that method for any other i, or anything that uses the counter after the loop. arrActZone has to stay distinct from the fields arr_nudActZone and arr_chkActZone, which it does because of the underscore prefix. The getter's loop already declares its own i and result, and I leave those alone. intPowerNow appears in two different handlers, which is fine because they are separate scopes. For intHeight, I still need to look at whether the constructor already has a local of that name further down.

Apart from the comment in the suppression-class routine, nothing else should need to change. These are all locals, so no callers, designer code or property names are affected. Any comment that mentions one of the old local names has to be found and updated, otherwise the comments and the code disagree.

Because behaviour must not move, testing means confirming sameness. The project has to build cleanly. After that I want checks on the following. The window height still comes out as the two metrics plus btnOK.Bottom plus 14. The class combo lists only blank entries whose class field is 6, 7 or 8. Pressing OK with type value 3 and no class still shows "Classification is not selected". Both change prompts still appear under the same conditions. The zone getter still returns 0xffff for unchecked zones, the parsed value for checked zones, and 0 when the text does not parse. The suppression-class check should still return true under the same conditions as before, including when no blank entry has class 6.